The tests cover the studio's Blender round trip and little else, and even that coverage is weak. The mesh test writes a few arbitrary bytes and checks that the same bytes come back, so it proves a file copy, not that a CAS part's geometry survives. Reading and writing CAS parts and object catalog entries has no tests, and neither does cloning an object into a project. I want tests that catch regressions in these formats and in cloning, including refusing unsupported data and leaving the game's original resources untouched.

The current mesh test creates a GEOM folder and writes twelve bytes under the name the studio gives a CAS part's geometry. It exports and then imports through BlenderUtilities, overwriting the file with a single zero byte in between, and asserts the original bytes come back. That only shows a file reappears. The twelve bytes are not a valid geometry resource, so any importer that really parses and rewrites the mesh would either fail or produce different bytes. The test checks the wrong thing.

For the mesh, I'll build a real GeometryResource at version 14: a three-vertex triangle with positions, normals and one UV set, a vertex format derived from the first vertex, and indices 0, 1, 2. It gets written to that path and read back into a fresh GeometryResource after import. I'll compare positions and indices rather than raw bytes, because a legitimate rewrite may change other things, and the vertices are what must survive. I'll keep the zero-byte overwrite so the import has to produce the file itself.

For CAS parts, I'll lay out the bytes by hand with a BinaryWriter helper: version 49, a placeholder table offset patched once the key table's position is known, and the fields in order. Those include a big-endian UTF-16 name, flags, exclusions, a tag, a swatch colour stored as B, G, R, A, sliders, one LOD with one mesh, texture indices, and a key table of four keys written instance, type, group. The strongest check is that reading and writing gives back identical bytes. On top of that I'll check a few decoded values: the name, the LOD mesh instance resolving through the key table, the diffuse map, and the swatch's red channel. Presets are a separate edge case. The count sits right after the version and table offset, at byte 8. Setting it to 1 should make CASPartResource throw InvalidDataException rather than misread everything after it.

The object catalog gets the same round-trip treatment at version 0x1A, with a common block at 0x0B and aural properties at version 5. I'll assert the prototype id, the tag count and the fallback object key, so a byte match can't hide a field read from the wrong place.

Cloning needs the most setup. I'll build a DBPFPackage in memory holding a catalog entry and an object definition with the same instance. The definition names a Model, whose single LOD is a delayed link to a ModelLOD beside it, and a StringTable supplies the name and description hashes. CloneObj also consults a file table, so I'll point Sims4FileTable.ConnectionString into the work folder and insert an ObjectContentMetadata row for the instance. That setting is probably static, so it should stay per-test and inside the temporary directory.

After cloning into a project package, I'll save it and reopen from disk, so the checks see the links as written rather than in-memory objects. The test should pin these points. The definition and catalog share a new instance. The prototype id changes. The definition points at the new model, which has a new instance. The LOD link is rewritten and its target exists in the package. The new strings resolve "Chair". To prove cloning doesn't mutate shared source objects, I'll snapshot every original resource's bytes before cloning and compare them afterwards. Nothing outside the tests should need to change. If something fails, that is a real defect to look into, not a reason to loosen the assertions.